The permission checks in the checkpoint activities compare results against a bare 0 to decide whether NFC or camera access was granted. That hides what the code means and makes it easy to get wrong. They should state the intent plainly, and behavior should stay the same.

The multi-visitors checkpoint activity calls PermissionChecker.CheckSelfPermission for Android.Manifest.Permission.Nfc in two places. One call decides whether to run SetupForegroundDispatch, and the other decides whether to call DisableForegroundDispatch when _nfcAdapter is not null. The permission-result callback for PermissionManager.RequestPermissionId casts each grantResults entry to int and checks that all of them equal 0 before calling ScanBarcodeByCamera. Each of these relies on the reader knowing that 0 means granted. I want each comparison to name Permission.Granted, cast to int, so the meaning is clear and the underlying value is unchanged.

I keep the int comparison instead of changing the callback to compare Permission values directly. That keeps the change small and the logic identical. The night club checkpoint activity has the same grantResults pattern and needs the same treatment. Other activities probably repeat it too and are worth a look. Any test should confirm that granted results still start foreground dispatch and the camera scan, and that denied results do not.